ListHasChanged on the in/out list config model never fires, so anything listening for changes to the selected entries is never told. It should report every change to Items, and keep doing so, exactly once per change, after Items is replaced and RebuildEvents is called.

Today ListHasChanged exists, and its doc comment admits that nothing raises it because Items_CollectionChanged is never subscribed. The parameterised constructor hooks only Items_CollectionChanged2 to Items and RemainingItems_CollectionChanged to RemainingItems. RebuildEvents re-hooks only those two. So the handler that is probably meant to forward to _ListHasChanged is dead, and I still need to check that it does forward the event args. I could raise the event from MoveToItems and MoveToRemainingItems instead. That would miss any caller that edits Items directly, so I would rather wire the existing handler to the collection.

I will subscribe Items_CollectionChanged in the parameterised constructor next to the other handlers. In RebuildEvents I will use the same remove-then-add pattern, which keeps repeated calls from stacking duplicate handlers. The parameterless constructor still attaches nothing, and its comment should now list ListHasChanged among the silent events. The event's comment needs updating too. A test should move an item into Items and back and see exactly Add then Remove. It should then replace Items, call RebuildEvents twice, move again, and see exactly one more notification.